The play-piece tests miss several behaviours. Nothing checks that the enemy-death and fall-death sound effects actually play when the character dies. The smasher check reads a component's state instead of what the game logs. Nothing checks that the cartesian moving platform stays within its two waypoints, and the platform does not hold still while the game is paused. These gaps let audio and pause regressions go unnoticed.

In the death test, the suite already checks that the fruit is reset, the character is back at StartPoint and the skip-level hint shows. The play-scene builder, though, only creates AudioFX objects for jump, voice, land, fruit, take-off, spring and victory sounds. There is no Death_Enemy or Death_Fall object, so I can't assert those sounds. I'll add both names to the effect list in the scene builder. Then the test can look for "Death_Enemy AudioSource.get_isPlaying\n  = True", and the same for Death_Fall, in the log. That checks the sound really started, not just that the object exists. For the smasher, I'll match "Shaker: state=(SHAKING|FALLING)" in the log rather than reading C<Shaker>("ShakeSmasher").state. By the time the check runs, the smasher has probably finished and gone back to IDLE, so the component state alone is not a reliable witness.

CartesianMovingPlatform has no onPause or onResume today. On pause, its rigidbody keeps its velocity and drifts. I'll override both: onPause stores the velocity and sets it to zero, and onResume restores the stored value. The test then pins the platform's y with Assert.InRange between MovingPlatformWaypoint0 and MovingPlatformWaypoint1. That bound assumes waypoint 0 sits below waypoint 1, which still needs a look.